When a message row has a NULL in MessageId, FromUserId, FromOfficeId or TimeStamp, mapping it to a message object fails partway through. Other table mappers have the same problem. NULL numeric, date and boolean columns should map to their default values instead of breaking the read.

Right now the mapper passes raw `row[...]` values to `Convert.ToInt32` and `Convert.ToDateTime`. When a column holds `DBNull.Value`, those calls throw an invalid-cast exception. Control then jumps to the catch block, and every field after the failing one is never set. `Subject` and `Message` go through `Convert.ToString`, which turns DBNull into an empty string, so those columns already cope. The fix only needs to cover the numeric and date columns.

I will add one small `DbValue` helper on the shared base of these table mappers. It turns DBNull into null, so `Convert` then returns 0 or `DateTime.MinValue`. I prefer this to writing a DBNull check at every call site. The same pattern repeats across the message-user, check, error-log, return-log, version and code-table mappers, including their `ToInt64` and `ToBoolean` calls, so all of them get the same wrap. A test should map a row with NULL ids and a NULL TimeStamp and confirm that the later string fields still get filled.